Version comparison in the updater goes wrong when a version component has more than one digit. For example, 1.0.10 is treated as older than 1.0.9, so real updates can be missed. Versions should be compared numerically, component by component.

CompareVersion currently returns remoteVersion.CompareTo(localVersion), which is a plain string comparison. When two versions differ in a component, the result comes from the first differing character. "1.0.10" against "1.0.9" compares '1' with '9', so the remote version looks older even though it is newer. The sign convention has to stay the same: a positive result means the remote is newer. Existing callers and tests probably depend on that.

I plan to split both strings on '.' and walk through the components up to the longer length, using "0" for any component that is missing. That way "1.0" and "1.0.0" compare as equal. When both components parse as int, I compare them as numbers. Otherwise I fall back to a string comparison for that component, so an odd tag like "beta" still gives a consistent order and throws nothing. I return the first nonzero result, and 0 if all components match. A test should assert that CompareVersion("1.0.9", "1.0.10") is greater than 0. The existing assertions with 1.0.1 should keep passing.